The delivery correction pricing code still refers to the correction price type by a name that no longer matches the renamed PPT_PricePriceType enum members. Elsewhere in the order price code, correction rows are already checked as Corrections. This file should use the same member so that the project builds and correction rows are identified consistently across the price code.

This file builds correction price objects for a delivery correction. When DCO_ManualPrice is set, it creates a manual-pricing row with the correction price type. Otherwise it walks the existing price objects and skips rows whose type is the correction type, CorrectionFuelExtra or RefundOffset, so that corrections are never corrected again. For the remaining rows it assigns the correction type in the else branch. All three places use PPT_PricePriceType.Correction. The enum naming is being cleaned up across the project. Prefixed members such as PPT_Address become Address, and Addservice becomes AddService. Other price code already compares against PPT_PricePriceType.Corrections, so this file's references are probably stale against the enum now.

The fix is to point all three uses at Corrections. I won't add an alias back to the old name, because keeping two names for one value would defeat the cleanup. This is a name change only, and the branching logic stays as it is. CorrectionFuelExtra and RefundOffset already match the new naming. Other files that still use old enum names need the same update, and the compiler will find them. A test should pin down two things. A manual-price correction gets the Corrections type. Existing Corrections rows are not corrected a second time.